Vector values read from saved material data break on machines whose locale uses a comma as the decimal separator: parsing throws or yields wrong numbers. Loading also fails when two materials map the same texture key. Both should load cleanly regardless of locale or duplicates.

The vector parser splits the stored string and calls float.Parse on each component, x and y always, z when vectorSize is at least 3, and w when it equals 4. Those calls use the current culture, so on a German or French system a value like "0.5" is either rejected or read as a different number. The stored data is presumably written with a period as the decimal separator, so parsing has to be culture-independent. I pass CultureInfo.InvariantCulture to every float.Parse, which needs the System.Globalization import, rather than changing the thread culture globally, which could affect unrelated code in the host process.

Separately, building textureMap with Add throws when parseTexture2DFromMat returns a key already present in textureMap. Using the indexer makes a later entry overwrite the earlier one, which I accept as reasonable for duplicates. Whether the writer side also formats invariantly still needs a look. Tests should parse "1.5,2.25,3,4"-style input under a comma-decimal culture, and load materials with a repeated texture key without exceptions.